Code in several places turns PNG or JPEG bytes, or image files on disk, into textures, and each place handles it differently. Bad data or a missing file is easy to overlook or can crash. Callers need one shared way to build a texture of a chosen format from image bytes or a file path. Failures should be reported clearly and logged, not silently produce a broken texture.

The utility class already holds an icon cache write path that catches exceptions and reports them with LogException. What it lacks is the reading side. Callers probably each make their own Texture2D and call LoadImage, and they ignore its bool result, which is how a placeholder texture gets used silently. I want two layers. Create builds a 2x2 texture of the requested format without mipmaps, calls LoadImage, and throws ArgumentException when the bytes are not PNG or JPEG. TryLoad wraps Create for file paths. It returns false for a null or empty path or a missing file. Read or decode failures are caught, logged together with the path, and also return false. I add a small EncodeToPNG pass-through so the encode side sits next to the decode side.

I am keeping Create throwing rather than returning null, so in-memory misuse stays loud. The file path gets the Try pattern because a missing file is an expected case. Tests should check that garbage bytes throw, that a missing file returns false with a null texture, and that a valid PNG loads in the requested format. The call sites in other files then need to switch to these helpers.